When I press Preview on the text watermark tab, the Preview toggle on the image watermark tab also shows as pressed, even though that tab isn't the one previewing. Only the current page's toggle should go down when the previewer appears; the other tab's toggle should stay up.

Each watermark page subscribes to Global.MainWindow.Previewer.VisibleChanged and sets _preview.Pressed to the previewer's Visible state. The previewer is shared. So when it becomes visible, every page with this handler presses its own toggle, including a page the user isn't on. Hiding is fine: every toggle going up is correct. The fix is to press a toggle on a show only when this page is Global.CurrentPage, by making the assignment Visible && Global.CurrentPage == this. Hiding still clears all toggles. Setting Pressed can raise PreviewPressedChanged again. Forcing false on other pages probably avoids a stray re-entry that would try to drive the previewer from a background page, but I still need to check that handler.

A test should press Preview on the text page, confirm the previewer is visible, and assert that the image page's WatermarkPreview toggle is not pressed. It should also check that pressing the text page's toggle again hides the previewer.